The getters for FireSirenStopping, FailOutput, FailAuding, AutoReonset, AttentionOutput and SecuritySession read straight from the underlying data row with a hard cast. That breaks when a column is missing, null or stored as another numeric type. Reading these settings should stop depending on the row's raw contents.

Right now each of these getters unboxes `row["..."]` directly. It uses `(byte)` for FireSirenStopping, FailOutput and FailAuding, and `(int)` for AutoReonset, AttentionOutput and SecuritySession. An unbox cast like that throws if the stored object is DBNull or a different numeric type, such as a short or a long. So every read depends on how the row happened to be filled. Instead of guarding each cast with converts or null checks, I want the getters to return the member named the same as the column, so reads no longer touch the row at all.

The setters fall outside these edits, so I still need to check what they write to. If they only update `row`, the named members will go stale. Before relying on this, I also have to confirm that each name resolves to a field or other member and not to the enclosing property itself. A getter that returns its own property would recurse until the stack overflows. A test should set each value through its setter and read it back unchanged. It should also read the values for an object whose row lacks a column or holds DBNull, and confirm that nothing throws.